In the model entities such as TipoAlmacen, calling IsPropertyChanged or HasDataChanged on an entity that has never gone through AcceptChanges throws a NullReferenceException. Instead, these checks should report the entity as changed, so callers can ask about fresh entities without crashing.

Right now IsPropertyChanged(TipoAlmacenColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges has run, so any call before that dereferences null and throws. The comments even document this as a precondition. A newly built entity has no snapshot, and in practice it is new data. The sensible answer is therefore "changed" rather than an exception.

I'm putting a null guard on _originalData at the top of both methods that returns true, before the switch or the comparison chain runs. I'm not creating a snapshot on demand, because that would mean an unaccepted entity reports no changes. I'm also not inventing per-column defaults. The comments that state the throwing precondition have to be reworded to describe the new behaviour. The sibling entities (Provincias, Municipios, LineaContenedor, LineaEPI, Medicados and others) get the same guard so they all behave alike. A test should check that a fresh entity returns true from HasDataChanged and from IsPropertyChanged for every column, and that after AcceptChanges with no edits both return false.